Looking up a desktop connector wrapper by drive type fails intermittently when another thread removes or rebuilds the wrapper for that drive type at the same moment. The lookup can throw, or can misread the shared mapping while it is being changed, instead of handing back a wrapper. Callers on any thread should always get a usable wrapper for a valid drive type, or null when the drive is unavailable, however add and remove calls interleave. This matters because wrappers are dropped and recreated at runtime.

Today GetDesktopConnectorWrapperByDriveType checks s_DesktopConnectorMapping.ContainsKey outside s_lock as a fast path. It takes the lock only to build and store a missing wrapper, and then reads the indexer after releasing the lock. RemoveDesktopConnectorWrapperByDriveType uses the same unlocked pre-check. So a getter can see the key present, or store it under the lock, and then a remover can delete it before the final s_DesktopConnectorMapping[driveType] read. That read then throws. The unlocked ContainsKey calls also read the mapping while another thread may be writing to it. The mapping is probably a plain Dictionary, which would make those reads unsafe, but I still need to confirm its type.

My fix is to hold s_lock for the whole of both methods. In the getter that covers the check, the construction, the store and the final read. I'm dropping the outer check rather than swapping the final read for a TryGetValue outside the lock, because the outer read would still race with writers. A ConcurrentDictionary would need a rethink of the null-on-invalid behaviour and of building the wrapper only once, so I'm not switching to one. Building ZalvoTixWrapper still happens under the lock, and it now holds up lookups for other drive types even when their wrapper is already cached, which before skipped the lock. An invalid wrapper still returns null without being cached.

The test should run one thread that loops get-then-remove for the same drive type. Meanwhile the main thread asserts that the getter never returns null and never throws for a couple of seconds, and it cleans up by removing the wrapper afterwards. This relies on the BIM 360 drive type giving a valid wrapper in the test environment.